The boot scene's launch finisher has no test coverage. It shows a progress bar and percentage while startup tasks run, then hands off to the "Main" scene and removes itself. We want a regression test of that whole sequence, so the boot-to-Main transition can't silently break.

Only the test file changes, so I'm pinning down behaviour that should already exist in LaunchFinisher, EngineLoop and ILaunchTask. I'll confirm the exact contract against that code. The boot object is built inside BeginScene/EndScene and marked with MarkPlaceholder, probably so its Image and Text are filled in as placeholders rather than needing a prefab. SceneLoader is swapped for a lambda that records the requested scene name, which lets me observe the hand-off without loading anything real.

I need a small task type whose Done() returns a flag I can flip. The test registers it and runs ten frames. With the task still pending, the text should read "0%" and nothing should have been loaded. That guards against a finisher that hands off too early or with no tasks finished. Then I set done and use RunUntil with a 5-second bound rather than a fixed frame count, because the bar may fill over time. After that I assert that "Main" was the scene requested, that the text reads "100%", and that the boot object compares equal to null, meaning it was destroyed.